After opening a file in the syntax editor, Save As still proposes whatever file name was remembered before, not the file just opened. That invites saving over the wrong file or retyping the name. Opening a file should make its name the one Save As offers.

Today actOpenExecute hands the chosen file to OpenFile, which calls LoadFromFile on the TCustomSyntaxMemo and sets the caption, but never touches FFileName. So FFileName keeps the previous name, or stays empty on a fresh editor. Save As probably seeds its dialog from FFileName, so it offers a stale name. I could set the name in actOpenExecute after the dialog returns. Storing it inside OpenFile is better, though, because any other caller of OpenFile, such as a command-line or recent-file path, would get the same fix for free. I assign FFileName after LoadFromFile, not before, so a failed load that throws leaves the old name in place. The caption stays a fixed string for now.

The other editor form has the same OpenFile gap and gets the same one-line assignment. I also fix the summary comments on both OpenFile methods and on actOpenExecute, since they currently describe the old behaviour. A test should open a file while FFileName holds a different value and check that FFileName then equals the opened path. It should also check that a load that throws leaves FFileName unchanged.